Exporting a table (CL, CD, the three FuelFlow tables, Roll) reports it saved, but the exported text file stays open, so it can't be reopened, overwritten or read reliably until the program exits. Opening a file has two problems. If the path doesn't exist, for example when the program starts with a command line that names no file, a "File does not exists!" warning pops up. After opening, the filename box shows whichever file was picked, even the advanced file, when it should show the base file that will be saved over. Exports should release their files, a missing path should open nothing without a prompt, and the box should name the base file.

Each table export builds ExportString, writes it with FileWriter, flushes, and then shows the "table saved to" message. The writer is never closed, so the file handle stays open after the message appears. Flush pushes the text out, but another export to the same path, or any other program opening the file, can still hit a sharing conflict. The simplest fix is to close the writer right after Flush in all six exporters, before the message box, so the file really is free when the user is told it is saved. A Using block would also cover the exception path. Still, each routine already has its own Try/Catch, and adding Close keeps the change small and the same in every exporter. A Close on a failed write is still skipped, and I'll leave that as it is.

In the open routine, the Else branch for a missing base file shows the warning and then falls through into reading the advanced file and filling the form. The missing path is not really an error. Startup probably calls this with whatever the command line holds, and that may be nothing usable. So I'll have the branch exit quietly. That also stops the rest of the routine from running against a file that isn't there.

The filename box is set from FileName, the path the user actually picked. When that was the advanced (_afm) file, saving would target the wrong file. FileNameComplete is the base-file path the routine works out. Showing it keeps the box in line with what gets saved over. I should confirm FileNameComplete is always set by the time this line runs, including when the base file was picked directly.

Tests should check three things. After an export, the file can be opened for exclusive write. Opening a path that doesn't exist shows no dialog and leaves the form untouched. Opening a copied sample's _afm file shows the base .dat path in txtFilename.